The combat result computation reports outcomes as "attacker/defender victorious, loser or successful retreat", which loses information. When both sides are wiped out, only the attacker's destruction is reported. The "victorious" outcome only says which side lost more points, so a fight where nobody lost anything reads as a defender win. The result should instead describe what actually happened to each side: one or both destroyed, a retreat by either side, one or both having lost points, or no losses at all. This applies to bombing too. The left side is the attacker and the right side is the defender.

Today `ComputeCombatResultType` has a separate branch for bombing. There it returns `DefenserLoser` if the defender's PV losses reach its starting total, and otherwise picks `AttackerVictorious` or `DefenserVictorious` depending on whether the defender lost any PV. Outside bombing it checks, in order: attacker destroyed, defender destroyed, `m_retreat`, then the combat table's `attRetreat`. Only after that does it compare `defPVLosses` with `attPVLosses`. Because attacker destruction is checked first, mutual destruction is reported as `AttackerLoser`. The loss comparison uses strict greater-than, so equal losses, including zero on both sides, come out as a defender victory. The enum already has left/right outcome values such as `LeftLoss`, `RightLoss` and `NoLoss`, so the side-based "victorious/loser" values are the odd ones out.

I'll replace the six attacker/defender values with a single left/right ordering. The checks run in this order: both destroyed, left destroyed, right destroyed, right retreat, left retreat, both lost points, left lost, right lost, and finally no loss. Rather than keeping a separate early return for bombing, I fold bombing into the same chain. A bombing attacker cannot be counted as destroyed and cannot retreat through the combat table, so the attacker-destroyed flag and the `attRetreat` check are both guarded by `!m_bombing`. The guard on `attTotalPVAtStart > 0` stays, so a side with no PV at the start is never counted as destroyed.

One behaviour shift needs checking. Bombing now reaches the `m_retreat` check, which it skipped before. Probably `m_retreat` is never set during bombing, but I'll confirm that. The enum loses the six old values and gains `LeftRetreat` and `RightRetreat`, so every place that uses the old names, probably the result panel titles, has to be updated. Tests should cover these cases: mutual destruction giving `LeftAndRightDestroyed`; destruction taking priority over retreat; bombing that destroys the defender giving `RightDestroyed`; bombing with no losses giving `NoLoss`; equal non-zero losses giving `LeftAndRightLoss`; and a zero starting PV never counting as destroyed.